Grid tests need two things that the shared article helpers cannot do yet. They cannot click a given article's row, or a cell of it, the way a user would with the mouse, including double-clicks. Without that, bugs like a freshly added article vanishing or the current row drifting after a click on another row cannot be tested. Answering VB's InputBox is locked inside one test class, so other tests cannot reuse it. Seeded articles also carry a fixed arrival date rather than one relative to today, which makes them unlike real data.

Today the module seeds rows from pipe-separated strings. Each row's ApproachDT is a fixed date of 1 December 2026 plus its index n. Rows can be selected programmatically, and a helper waits for the input box to type text. Nothing drives a real mouse click on a row, and selecting rows through code skips the grid's own click handling. The bugs I care about, such as a new article being lost or bs.Current disagreeing with g.CurrentRow after clicking another row, only show up through that handling. AdminTests has a private AnswerInputBox that finds the plain Form, fills its TextBox, clicks the button whose text without "&" is "OK", and waits for it to close. That is generic, so it belongs here.

I'll add ClickCell(p, artNr, column, clicks). It settles first. Then, on the UI thread, it finds the row whose ArtNr cell matches and takes GetRowDisplayRectangle. If a column is given it uses that column's GetCellDisplayRectangle instead. Otherwise it narrows the box to RowHeadersWidth, which gives a header click. It clicks the centre through ProgramDriver.MouseClick with the click count and settles again. Coordinates must be computed on the UI thread, and the click must be real input rather than setting CurrentCell, or the grid's event handling does not run. Edge cases: First throws if the article is missing, which is a clear failure. A row scrolled out of view gives an empty rectangle, so callers should keep the grid small.

I'm moving AnswerInputBox here unchanged and deleting the private copy in AdminTests. I'm also seeding ApproachDT as Today.AddDays(n), so arrival dates sit relative to the current day like freshly entered data. Whether any date-based display depends on that still needs a look. Tests should cover adding "N1", then clicking A2's ArtText: all three articles must remain, and the grid's current row must equal the binding source's current row.